The Excel report renderer ignores the "SheetName" setting and always writes into "Sheet1", so templates whose data sheet has another name come out empty. A few smaller faults sit around it. Excel is not reliably brought to the front once a report finishes. Per-project score columns can shift out of line with their headers. Templates that write the name command in lowercase get no task sheets or hyperlinks. After a rendering failure the thread can be left on a changed culture. Reports should fill the configured sheet, fall back to "Sheet1" only when none is given, and leave Excel in front with aligned columns.

Right now the renderer reads "SheetName" from settings and then, right after reading "CreateTaskSheets", overwrites it with "Sheet1", so the setting has no effect. I want the default applied only when the value is null or empty. The foreground call has a similar flaw. It runs after the try block, under !isError, but by then the success path has already set app to null so the shutdown routine won't close the workbook. ForceExcelToForeground is therefore handed null. Calling it inside the success branch, right after selecting outputSheet and before app is cleared, gives it the live application.

In the per-project score output, rowCellColumn is advanced inside the loop over scores, just before each raw value is written. So the column only moves when that code is reached for a score. A project with no matching score for the criterion doesn't consume a column, and the values for later projects slide left under the wrong header. I'll advance the column once per project, before scanning its scores. Each project then owns exactly one column, even when it stays blank.

In the template-command path, the thread's CurrentCulture is saved inside a deeply nested block and then switched to en-US. If an exception is thrown, the catch has no access to the saved culture, so the thread stays on en-US. I'll capture the thread and culture before the try so the catch can restore it. I should still check that the normal path restores it as well. The task-sheet hook compares command with "Name" case-sensitively, and templates commonly write "{name}". Comparing the lowercased command against "name" matches how the field text itself is resolved, which is probably case-insensitive already.

A test should build a template whose only sheet is named "Scores" and set SheetName to "Scores". It should then assert that the name and score land in row 1 of that sheet. The statistics tests should also keep passing, since they read from the active sheet, and that depends on the foreground and selection behaviour staying intact.